Opening the market with /market depends on the player having built the market, and the player's record tracks this (MarketBuilt). Nothing sets that flag when the market piece is placed. Placing the market should unlock /market for that player, and the unlock should persist.

The market file already patches Player.OnSpawned and builds and registers the market prefab from ZNetScene.Awake. The player record has a MarketBuilt flag that /market relies on, but nothing sets it when the piece goes down. I'll add a Harmony postfix on Player.PlacePiece. It acts only when the placement succeeded (__result), the placer is Player.m_localPlayer, and the placed piece's prefab name equals PrefabName. It then fetches the record through Episode3Manager.GetOrCreateRecord using the player's name, sets MarketBuilt to true, and calls MarkDirty so the flag gets saved. If the record is missing or the flag is already set, it returns early, so rebuilding a market does no redundant work.

Another system tracks placements through Piece.SetCreator. I prefer PlacePiece because it gives a success flag, and it lets me filter on the market prefab before touching any record. Destroying the market leaves the flag set. A test should check three things: placing the market sets the flag and marks the record dirty, a failed placement does nothing, and another piece type does nothing.